The zoomable image view's fit-and-center math, its measuring code and a couple of view-holder factories are full of casts that do nothing: ints cast to float when another operand is already float, and nulls cast to a type just to be passed on. They make the arithmetic harder to read and review. I want them gone, with scaling, centering, clamping and measuring behaving exactly as they do now.

When fitting the drawable, the code computes scaleX and scaleY by dividing the view size by the intrinsic bitmap size. It computes the leftover space as view size minus scale times bitmap size, then halves it. Every int operand is wrapped in (float), including the literal 2. Only the cast on the numerator of each ratio matters, because it keeps the division from being integer division. I keep that cast and drop the one on the denominator. In the centering lines, scale is already a float, so scale * bmHeight is float and viewHeight is promoted. Dividing a float by 2 stays float. The read of m[Matrix.MtransX] is probably already a float array element, so its cast goes too. In the measuring code, the leading (float)height or (float)width is kept. Evaluation is left to right, so the product is float before the division, which is then not integer division. The 1600x900 at width 1080 example still gives ceil(607.5) = 608.

In the ranking and video-list holders, I pass null directly instead of through typed locals. I need to check that no constructor overload makes a bare null ambiguous.

Tests should pin unchanged results: the same fit scale and centering translation for a non-square drawable, and the 608 measured height.